After the account list is saved, each in-memory account still carries settings tied to the section it was loaded from, not the section it was just written to. Once accounts are removed or reordered, later edits or reads for an account can hit the wrong section. Each account's settings should follow its saved position.

The save loop walks mLisAccount, increments nSection and writes AccountID, Password and UserName under AccountDataName plus that number through m_SettingData.SetString. It only reads the .Value of the account's own mAccountID, mPassword and mUserName SettingValue objects and never replaces them. Those probably keep the section name they were built with. When the list shrinks or shifts, an account saved as section 2 can still point at section 3, so anything that later goes through those objects uses stale keys. My fix is to rebind the three values to the current section inside the loop, just before the writes, building new SettingValue objects from the existing .Value so nothing the user entered is lost. I rebind in the save loop rather than renumbering on delete, because the loop is where the section number is actually decided.

The fourth constructor argument I pass is null. Its meaning is unclear, so I still need to check that the old objects did not hold something there that now gets dropped. I also need to check whether sections left over beyond the new count are cleared elsewhere. A test should add three accounts, remove the first, save, then edit and save one account again and reload. It should confirm each account's values sit under the section matching its list position.